A `SequenceChain` with no blocks only finishes correctly when it is not looping. A looping empty chain never reports `Done` and probably misbehaves on update. An empty chain has nothing to play, so it should be `Done` on its first update whether or not it loops.

Today `Update` returns early if `Done`. Otherwise it advances when `CurrentSequenceIndex` is -1 or the current block is `Done`. With an empty `SequenceBlocks`, -1 equals `Count - 1`, so the end-of-chain branch runs. A non-looping chain gets marked `Done` there, and the old comment relies on that coincidence. With `Looping` set, the same branch resets every block (there are none) and restarts instead of finishing. The chain then probably tries a block lookup on an empty collection, or keeps restarting and never ends. I would rather not fold an empty-list special case into the looping restart logic. A plain guard right after the `Done` check is clearer: when `Count` is 0, set `Done` and return. This covers both modes and makes the stale comment unnecessary.

A test should show that a default chain and a looping chain are both `Done` after their first update. The looping chain should also stay `Done` and not throw across a second update. Alongside this, a zero-time block's `Reset` should put it on its target values, not its base values. The test for that should update once after `Reset` and expect the target position.